This store service has four problems. Once the shared WCF client faults, every later call fails until the app restarts. The retail gold price and recycling entries are sometimes missing or cause errors because they are built at the same time. The account PLUS info call always returns empty data, yet caches the whole response. The sale rate edit also accepts rate records that belong to a different store customer. I want each call to recover after a client fault, both gold price groups to appear reliably, PLUS info to return and cache real data, and rate edits with other customers' records to be refused with an error.

The constructor of StoreCommon creates a CommonClient only when dataService is null. Its comment says the constructor runs on every WCF call, so dataService is probably a shared field that outlives one request. Once that channel faults, it stays faulted, and every later call through it fails. I will also rebuild the client when the existing one, cast to ICommunicationObject, reports CommunicationState.Faulted. I am not adding a check for Closed. That state could also leave the client unusable, and it still needs a look.

The retail gold price method fills resRetailGoldPrices from two separate delegates, one for "零售金价" and one for "回收服务". They appear to run concurrently, and a plain list does not tolerate simultaneous Add calls, so one entry can be lost or an exception can be thrown. Wrapping each Add in a lock on the list itself is the smallest fix. Switching to a concurrent collection would ripple into whatever later sorts or returns the list by SortCode.

In the account PLUS info method, res.Data is set to null and never filled, so callers always get empty data. The cache step also writes the whole response object under cacheKey. When result.Code equals Code.Suc and result.Data is present, I will map result.Data into a ResGetAccountPLUSInfo with CommonMethod.Mapper and assign it to res.Data. The response code and message still come from result. I will cache only when the call succeeded and res.Data is not null, and cache res.Data rather than the wrapper. That way a success with no data is never stored. The cache-read path at the top of the method probably has to expect ResGetAccountPLUSInfo instead of the response type, which I still need to confirm. The success check here uses Code.Suc while the cache condition uses EnumCode.Suc, so both enums must mean the same value.

In the sale rate edit, the StoreClientSaleRate rows are looked up only by the submitted SaleRateIds. If any returned row has a StoreCustomerId different from client.Data.CustomerId, I will stop before the update loop and return EnumCode.Error with "金价配置修改请求数据异常". Tests should cover the following. A faulted client is replaced on the next construction. Both gold price groups appear across repeated runs. PLUS info returns mapped data and caches only non-null data. A rate edit with a foreign SaleRateId is rejected and changes nothing.